The main-window UI tests each bring their own reflection plumbing. They have their own wrapper for fetching controls and their own way of clicking a button by field name. They dig into the status object by hand, hand-copy list items, and set up scripts in the editor themselves. All of this duplicates what the shared test fixture already does, or ought to do, and other test files repeat the same reflection snippets. Today a change to how the window exposes its fields or status has to be fixed in several places. I want this test file to rely only on the fixture's helpers, with the same coverage and assertions.

Right now this test class wraps the fixture in a private Control<T> that only forwards to app.Get<T>. Its Click helper looks up a Button field on MainForm with BindingFlags.NonPublic | BindingFlags.Instance and calls PerformClick. Its Status helper reads the private guiStatusNow field and then reflects over one named field of that object. Script clears the editor and the log, drops text into richTextBoxInput and turns on SetSendAllStrings. ItemsOf copies a ListBox's items into strings in a loop, and the tab-name check builds a string by concatenation in a foreach.

The problem is duplication. The fixture's Get<T> already does the lookup Click repeats. The guiStatusNow reflection shows up in this file, in Bench.Repeat and once in the fixture's ConnectPowered wait. The editor setup in Script is the same thing Send does before actSend and the same thing Bench.Repeat does. So the fixture should own each of these once. Get<T> becomes a thin call to a static Field<T>(owner, name) that works on any object, so the other test files can stop keeping their own Field helper. Status(field) reads guiStatusNow through it inside Ui. SetScript(script) does the clear, set and send-all steps, and Send calls it before actSend.

With that in place this file can drop Control<T>, Status and ItemsOf. Click becomes a one-liner over app.Get<Button>. Script keeps its extra ClearLog inside Ui and then calls app.SetScript. The order is worth a second look. The old Script ran ClearEditor, ClearLog, the text set and SetSendAllStrings all in one Ui call. The new one runs ClearLog in its own Ui call and then SetScript's clear, set and send-all in another. Both calls go to the UI thread before any button click, so no run starts in between, and the reordering should not matter. I considered keeping a local Control<T> for brevity, but it adds nothing over app.Get<T>, so every call site switches to app.Get directly.

For the list and tab assertions I would use LINQ: Items.Cast<object>().Select(ToString) and a string.Join over TabPages.Cast<TabPage>(). That needs a System.Linq using. The expected values, the MiniProg3/1234 and COM3 entries and "Editor Chart Table File", stay as they are. Because System.Reflection is already imported, the fully qualified Assembly in the help test can be shortened. Click no longer uses BindingFlags, but Assembly still needs that import, so it stays.

Outside this file, Bench.Repeat should use Status and SetScript, and the wait in ConnectPowered should use Status, so the last copies of the guiStatusNow reflection go away. Other test files switch from their private Field to AppFixture.Field. Where they reset variables by hand I would call Bench.DefineVars(app, 0) instead, and its comment should say it starts at index 0 and sets the chart scroll. Field<T> now also accepts public fields, which should only widen what it can find, not change what the existing names resolve to.

This is test code, so the tests themselves are the check. Every assertion should keep its values. The connect test still expects Connection.CONNECTED. The power toggle still waits for NOT_POWERED and then reads 0. The repeat and burst tests still depend on Script leaving a clean log and a send-all editor. If Status or SetScript behaved differently from the old private copies, those tests would be the ones to fail, so running the full suite after the move is the real check.